The notional charge-coordinate helpers pass their results back through ref parameters, even though the callers only want values out of them. This makes the data flow misleading. Callers also have to initialise variables that are immediately overwritten. The helpers and every call site should make it plain that these parameters are outputs only.

In this file, CalcNotionalActualChargeCoord and CalcNotionalChargeCoord are called inside loops over a hole's ActualCharges and Charges. Each call passes actualChargeRef or chargeRef by ref. The comment above the first call says the ref argument is shared across holes and charges, so iteration order can change the returned positions. I am switching these parameters to out, and the helper signatures probably need the same change, which is in another file. That file has a CalcNotionalChargeCoord overload with x1, x2, x3 and len, and its call site is moving to out as well. Before I change the signatures, I need to check that the helpers never read the incoming value.

If a helper really does read its incoming value, moving to out would silently change behaviour. The compiler would also reject a read of an out parameter before assignment, so the signature change should expose that case. Once out holds, the comment about order dependence deserves another look, and it may no longer be true. A test should confirm that the positions and the distance/weight results stay the same whatever order holes and charges are iterated in.